A node's port columns and its property grid go wrong once the node has both inputs and outputs. Endpoints appear in the wrong place, go missing, or break the list when ports are added or removed. Each column should show exactly the visible endpoints of that side from both inputs and outputs. The grid should list each editable, non-hidden endpoint once. This should hold however ports are added, removed, or have their visibility changed.

Inputs and Outputs each feed DynamicData change-set streams. The left and right columns, and PropertyDescriptors, are built by calling Merge on two of these streams. Merge only interleaves the raw change sets. The indices in each change set belong to its own source list, so an add at index 0 from the outputs can land on top of what is already at index 0 from the inputs. The Filter, AutoRefreshOnObservable and Transform steps downstream then work on a list whose positions no longer match what arrives. That probably explains the misplaced or missing rows and the index errors. PropertyDescriptors is hit hardest, because the index from Transform is stored in the descriptor.

I'll switch all three combinations to Or. It keeps each source's items separately and emits change sets that are consistent for the combined list. Or behaves as a union, so an item present in both sources would appear once. Inputs and outputs are distinct endpoints, so that should not matter. The order of the combined list may change compared with before, so anything that relies on row order probably needs a look. The comment about combining by position should say why Or is used. Other places that merge change-set streams likely need the same fix. A test should add and remove mixed inputs and outputs, including left-placed outputs, and toggle visibility. It should then assert the exact contents of LeftEndpoints, RightEndpoints and PropertyDescriptors, with no exceptions along the way.